Several windows show untidy or wrong presentation. The page window for explanations and the homework browser have no meaningful titles, and the homework and exam lists sit in the wrong order relative to each other. The body text of a view can pick up blank entries when a string property holds only whitespace. Command button labels should come straight from the command's name, without the word "Async" being silently dropped. The windows should read clearly and predictably to the user.

In ViewWindow, AddCommand builds each button label by deleting "Async" from the name and then putting a space at each lower-to-upper case boundary. That hidden rewrite means a label does not always match the name the caller passed. I will drop the "Async" removal and keep only the case-boundary split, so the label follows the given name. I still need to look at the AddCommand callers, because any name that really ends in "Async" will now show that word on its button. In the model refresh, any string property that is neither Title nor starts with "Notes" is added to texts if it passes String.IsNullOrEmpty. That still lets through strings that are only spaces or newlines, which show up as empty lines. Switching the check to IsNullOrWhiteSpace closes that gap. Title handling and the Status.DisplayMode branch stay as they are.

PageWindow never sets Text. I will set it to "Explanation" as soon as the page is in place, then replace it with "Homework" once the model turns out to be a ProblemBrowser. The early Return for non-browsers therefore keeps the first title. The other window classes should get their own titles in the same way.

The two lists are placed by z-order. WinForms docks controls from the back of the z-order forward. So the order in which _homework and _exams are brought to front decides which one sits outermost, before page fills what is left. Swapping those two calls swaps the lists without touching their Dock settings. page still ends up in front. A test should check both window titles, that whitespace-only strings are left out of texts, and that a name such as "LoadAsync" becomes the label "Load Async".